When an electronic image or attachment of a document is deleted, the workflow history records the wrong kind of event. A physical deletion is logged with the code for a document being sent over SLA. A non-physical deletion (deactivation) is logged with a generic "electronic document deleted" code. Anyone who reads or filters the history by event type therefore gets misleading results. Both deletion paths should record codes that say what actually happened: removal when the file is physically deleted, deactivation otherwise. The history text and the logged file name stay as they are.

Two methods in this server class end a deletion by writing a history record through GWflhpis.PridejZmenuDoHistorie. One works from elDocRow and ixsUlo. The other works from detElp and detElp.IXS_ULO. Both branch on smazFyzicky. The physical branch writes the GINWFL_ELE_ELO_FYZ_VYMAZ resource text and passes TextovaKonstanta.tWflStavPohybuPosilanaSLA, cast to int and wrapped in GInt16, for both of the code arguments. The other branch writes GINWFL_ELE_ELO_VYMAZ with tWflStavPohybuVymazElDoc in the same two positions. After those come GInt16(0), the file name cut to 50 characters with zapisHistPpl appended, the ulo identifier and true.

The defect is mostly in the physical branch. A code named for SLA sending has no business on a deletion record, and it was probably copied from another call and never corrected. The non-physical branch is less wrong, but a single "delete el doc" code does not tell a deactivation apart from a physical removal. That separation is what a reader of the history needs, since the human-readable text already makes the distinction. I want the codes to match the text. GWflczkt has dedicated members for exactly these events: OdstraneniElObrazuPrilohyDokladuDokumentu for removing an electronic image or attachment of a document, and ZneaktivneniElObrazuPrilohyDokladuDokumentu for deactivating one. I will use those instead of the TextovaKonstanta values.

I considered leaving the non-physical branch on tWflStavPohybuVymazElDoc and fixing only the physical one. Moving both to the same enum keeps the pair consistent and makes the two outcomes easy to tell apart. I also considered adding new TextovaKonstanta entries. That would duplicate meanings GWflczkt already expresses, so I will reuse the existing members. The call shape stays as it is: the same value goes into both code arguments, as before, because I do not want to change how the history layer reads the pair. The resource texts, the GInt16(0), the truncation to 50 characters with the suffix kept whole, and the final true also stay exactly as they are.

There are some things to check. The GWflczkt values have to fit in a 16-bit integer, since they go through (int) and then GInt16. GWflczkt also has to resolve from this namespace without an extra using. Both edits must land in both methods. The two methods are near-duplicates, and fixing only one would leave history inconsistent depending on which entry point deleted the file. Existing history rows keep their old codes. Any report or query that filters deletions by the old constants probably needs a look, so that it also recognises the new codes and old and new records are not split.

The accompanying changes in other files are independent adjustments, such as extra trailing arguments and a hash helper moving to a different class. They do not touch this history path, so nothing here depends on them.

A test should delete an electronic image once with smazFyzicky true and once with it false, through each of the two methods. It should then assert that the history row carries the removal code in the first case and the deactivation code in the second, in both code fields. It should also assert that the description text, the truncated file name with its suffix, and the ulo identifier are unchanged from today. A file name longer than 50 characters is worth including to pin down the truncation.